Browsing a folder on a non-Windows host lists nothing whenever that folder contains a subfolder. The write-permission check on each subfolder fails there, and the failure empties the whole listing, so every drive shows up blank. Folders should list normally on every platform. A subfolder whose permission cannot be read should appear as not writable instead of hiding its siblings.

Right now, when the provider builds the folder nodes, it calls GetHasWritePermissionOnDirectory for each subfolder. Off Windows that ACL read throws. The exception escapes the projection over the folders, and the listing comes back empty. The existing non-Windows test even pins this down: a folder with a "drawings" subfolder and a file is asserted to list nothing. The fix belongs around that one call. I catch the exception there and treat the folder as not writable. Catching higher up would still throw away the rest of the listing. Defaulting to false is the cautious reading when I can't tell. Catching all exceptions is broad, but any failure to read permissions should just mean "not writable".

On the test side, the subfolder-marking test no longer needs to be Windows-only, so it becomes a plain Fact. I rename the non-Windows test and rewrite its comment. It should now assert that listing the root returns the single "drawings" node with HasWritePermission false. The drive checks stay as they are. The earlier test that wrote a.txt and expected nothing no longer matches the new behaviour.